When a reference-check suggestion says an entry should be deleted and I accept it, the entry is not actually treated as deleted: accepting switches it to a replacement. Deleted entries also still seem to take up a slot when the list is renumbered. On top of that, in endnote mode some in-text markers such as [3] or [1,2] are left as plain text instead of becoming Word endnote references, apparently when Word has split the marker across formatting runs. I want accepted deletions honoured, numbering to stay contiguous, and every bracket citation in the body converted to an endnote at its original position.

Today the accepted existing-reference suggestions are projected into a list with isFixOnly false and oldNum parsed from ExistingRefNum, and every one of them goes on to receive a new number. Nothing filters out the entries in removedOldNums, even though that set is already passed into ReplaceWithEndnoteIds when markers are rewritten. So a removed entry still takes a new number and the remaining numbers shift or leave a gap. I want to drop anything whose oldNum is in removedOldNums before numbering, so that deleted entries get no new number. The review UI needs a matching fix: the accept button currently forces RecommendedAction to Replace, which wipes out an analysed Remove. I plan to remember the analysed action and keep Remove when that is what the analysis proposed. Without that, removedOldNums would probably never hold these entries at all.

For endnote conversion, the body loop walks every Run and every Text element and matches citationRegex against each text node separately. A marker that Word has split across runs never appears whole in one text node, so it is skipped. There is already NormalizeCitationRuns, which merges split [n] and [n,m] marks into a run of their own. I will call it with superscript true before the replacement loop, so each marker sits intact in its own run and the endnote reference lands where the marker was. Writing new cross-run matching inside the loop would duplicate that helper.

Once the runs are normalized, the loop and the later superscript check should match with the same pattern the normalizer uses, _bracketMarkRx, instead of citationRegex. Otherwise a mark the normalizer isolated could still fail to match. I am adding a capture group around the numeric content of _bracketMarkRx. The full-match shape stays the same, so NormalizeCitationRuns should behave as before, but I still need to check how ReplaceWithEndnoteIds reads the match, since it probably expects the number list in a group. The pattern also allows commas, 、, dashes, tildes and whitespace, so lists and ranges have to be expanded correctly there.

Tests should cover a marker split across two runs becoming one endnote reference in place, accepting a Remove suggestion keeping it as a removal, and removed entries getting no new number, with the surviving references numbered contiguously.